Every graph routine that reads a Stata .dta file passes the code page 1252 as a literal to ContainerFacade.Load. The same number is repeated in the Gender, Health, SP, Povineq, Finhealth and Labor graph modules, and in other places too. Nothing ties these copies together. If the encoding used to decode labels ever has to change, every call site must be found and edited by hand, and any one that is missed will quietly decode text differently from the rest. The goal is that all graph modules read their data with one shared, consistent encoding setting.

Right now each graph builder in this file opens its data with ContainerFacade.Load and a path built from task.workfolder plus task.tableCode plus ".dta". DensityGraph and the others all do this, and one helper instead receives a filename parameter. Every call passes 1252 as the second argument. The other modules do the same thing. Some even carry comments saying the table is read with code page 1252, so the value is clearly meant to be the same everywhere. Because it is a literal, though, nothing keeps it the same.

The real problem is duplication of a value that should have a single source. The code page decides how strings such as variable labels and series labels get decoded, and these end up on the _DATA sheets and in chart titles. If one module drifted to a different value, its labels would show mojibake while the other modules looked fine. That kind of bug is easy to miss.

I will refer to a shared constant, GraphConsts.CodePage, at every call site. There are other options. I could add a Load overload in ContainerFacade that defaults the encoding, or a small local helper that builds the path and loads the file. A default on the facade would hide the encoding choice from readers, and it might affect non-graph callers I don't want to touch. A per-module helper would just move the duplication from one line to one function per module. A constant keeps every call in its current shape and keeps the argument visible at the call site, so this is a mechanical, low-risk substitution. GraphConsts probably needs the new member. I still need to check whether GraphConsts already exists and what namespace it lives in, so that each module file can resolve it without extra using directives. The value has to stay 1252, or this stops being a pure refactor.

Edge cases are limited. The calls that take a computed filename, like the helper at line 748 here and the similar ones in Labor and Povineq, must get the same treatment as the path-building calls. I also need to search the whole project for any remaining literal 1252 passed to Load. Modules not covered so far probably have their own copies. Callers that already pass some other code page deliberately must not be touched. The comments that name "code page 1252" in the Health, Povineq and Finhealth modules stay accurate for as long as the constant holds that value. Still, it may be cleaner to reword them to point at the shared setting so they don't go stale.

Beyond the call sites themselves, nothing else should change. Row handling stays exactly as it is: for example, the Gender chart that starts data at row 1 because row 0 holds labels, and the Povineq routine that drops row 0. Worksheet naming and frame layout are untouched as well.

For tests, the important thing to pin down is that the output does not change. A .dta fixture with non-ASCII label characters should load to the same decoded strings as before, and a generated _DATA sheet for a representative graph in each module should match the current output. A simple check that the constant equals 1252 guards against an accidental change. A search-based check that no Load call in the graph modules still passes a bare integer would keep this from regressing.